When a user picks File › Log Out and then signs in again, the left column of the main window comes back empty. The Timelines, Video Assets, Tagging Templates and Custom Edits tabs are missing. Logging out closes every panel, but only the window's constructor ever builds those four. After a fresh sign-in the editor should show the whole left column again, with Custom Edits as the selected tab. The custom edits' folder pane should list the user's folders. Today the only way to get the panels back is to restart the application.

Right now the MainWindowViewModel constructor creates the four left-column view models once. They are CustomerEditsPanelViewModel, SourceEditsPanelViewModel, VideoAssetsPanelViewModel and TaggingTemplatesPanelViewModel, each made through the container with PanelPlacement.TopLeftBottom. The constructor adds them to TopLeftBottomPanelGroup. The first three go in with `false` and CustomEditsPanel goes in last, so Custom Edits stays selected. The properties that hold them are get-only. Log Out closes every panel, which leaves TopLeftBottomPanelGroup empty, and nothing ever fills it again. That is the whole cause: rebuilding the left column is tied to construction rather than to signing in.

I will move the creation and adding into one private method, AddLeftColumnPanels(container). The constructor calls it where the inline code was. The constructor already subscribes to events through the event aggregator, such as OpenLearningPaneEvent, with ThreadOption.UIThread and DisposeWith(Disposables). I will add an ApplicationLoginEvent subscription of the same shape that calls the method again. I am creating fresh view models instead of re-adding the old instances. The old ones were closed by Log Out and probably hold state from the previous user, so new instances are the safer choice. That means the four properties need private setters, so that bindings and tests see the current panel.

The handler only acts when TopLeftBottomPanelGroup.IsEmpty. The first sign-in probably also raises ApplicationLoginEvent, after the constructor has already filled the column. Without the guard the user would see a duplicate set of tabs. Checking IsEmpty, rather than adding a separate "logged out" flag, keys off the thing that actually matters, whether the column has panels. One consequence to accept: if a user closed only some left-column tabs, a re-login does not restore them. That matches the narrow goal. The subscription runs on the UI thread, which panel creation needs.

The panels' views use binding paths that no longer match the view models. CustomerEditsPanel's split pane binds `InteractionViewModel.*` and `Folders`, and VideoAssetsPanel binds `FoldersSplit.*` and `Folders`. These need to point at `LayoutOptions.*`, `EditsFolders` and `VideoAssetsFolders`. EditsPanelBaseViewModel must expose the injected layout options as a LayoutOptions property so those bindings resolve. Without that, the folder pane on a rebuilt panel would have no DataContext, and the user's folders would not show. I still need to check that LayoutOptionsViewModel really carries the property names the views bind to.

For the test, the sign-in fixture's fake IAuthentication has to answer Logout with a completed task, otherwise Log Out stalls. The fake data needs an EditorFolder record, titled "Scouting", so there is something to list.

The test should sign in, keep the first CustomEditsPanel instance, run File › Log Out, and wait until the left group is empty and the IdentityServerLoginDialogViewModel is open. It then completes the sign-in by navigating to the redirect URI with a code. It should assert three things: CustomEditsPanel is a new instance and "Practice reel" shows again; all four tabs' texts are present; and the FoldersPanel's EditsFoldersViewModel lists "Scouting" under the first root folder. The editor should report no errors throughout.